The code that builds a strip along a wall face's bottom edge exists twice in CHouse3D. It appears once for the strip method that takes a `top` offset, and again inline in the loop that builds waist lines (YaoXianList) under GlobalObject.yaoXianParent. Both copies compute the same position, rotation, scale, unit mesh and box collider. Each has its own depth constant. That makes it easy for the two to drift apart when one is tweaked. I want a single definition of how a face strip is placed and built, shared by both callers. The geometry of walls and waist lines must stay exactly as it is now.

Today the method that places a strip along a wall face works it out itself. It gets start, end and outward from WallFaceBottom. It sets depth to 0.02f and height h to height / exceptNum. It places the strip at the edge midpoint, pushed out by half the depth and raised to `top - h/2` when top > 0, or to `h/2` otherwise. It rotates the strip by the negative atan2 of the edge direction and scales it to edge length × h × depth. Then it calls AddUnitMesh with {-0.5, 0.5} and adds a BoxCollider. The YaoXian loop repeats all of this inline. There the centre height is marginFloor / exceptNum + h/2 and the parent is yaoXianParent. The loop also keeps `center` and `along` around so the optional WallTex quad can reuse them.

The only real differences between the two copies are the parent, the name, the height h and the vertical centre. So I'll pull the building into a static helper that takes parent, name, start, end, outward, a centre Y and h, and returns the GameObject. Returning it lets the YaoXian caller set the "yaoxianfenqu" tag after creation. Tagging after AddComponent is fine. The old code set the tag before parenting and meshing, but nothing depends on that order as far as I can tell.

I could instead have made the existing method more general by passing a top value. But that method's top > 0 branch doesn't map onto marginFloor, which measures up from the floor. Passing the centre Y directly lets each caller keep its own meaning for height.

The texture quad needs care. It used `center + outward * 0.005f` and `along`. With the local `center` gone, I rebuild it as the edge midpoint plus up × centreY, which is exactly what `center` was. For the rotation I reuse line.transform.rotation. There is one subtlety here. The helper sets world position and rotation after SetParent with worldPositionStays false, and so did the old code. Reading line.transform.rotation gives the world rotation, which is the same `along` quaternion that was assigned. The texture is also parented to yaoXianParent and its rotation is set in world space, so the result matches the old code. The texture's 1f depth scale and its single-sided {0f} mesh stay unchanged.

A test should build a wall with a waist line and confirm several things. The strip's position, rotation, scale, tag, parent and collider should match the old values. The WallTex quad should sit 0.005 in front of the face at the same height and rotation. A strip with top > 0 and one with top ≤ 0 should each still centre at the expected Y.